The add/edit form for sewing patterns resyncs its manufacturer and rating drop-downs after a save using two nearly identical copies of the same logic, one per combo box. Any fix or tweak has to be made twice, and adding another lookup field would mean a third copy. I'd like this collapsed into one shared code path that handles every such combo box the same way. What users see must not change: a combo box the user did not touch after loading moves to the saved value, and one they changed keeps their choice.

After saving, the form compares the loaded and saved rows. For the manufacturer, it parses FIELD_SEWINGPATTERNMANUFACTURERID from both rows into loadedID and savedID. If GetManufacturerID of the current selection equals loadedID, meaning the user has not changed it, it scans the items for the one whose ID equals savedID and sets SelectedIndex to it, or to -1 if none matches. The rating block does exactly the same with FIELD_SEWINGPATTERNRATINGID, comboBoxSewingPatternRating and GetRatingID. The only things that differ are the combo box, the field name and the lookup method.

So I'll put those three things into parallel arrays: the combo boxes, the ID field names, and Func<string, int> delegates bound to addEditFormController.GetManufacturerID and GetRatingID. One loop over them runs the shared body. I prefer this to a private helper method taking three parameters mainly because it keeps the logic inline next to the surrounding resync code, and a new lookup field only needs one entry in each array. The catch is that the arrays must stay the same length and in the same order. The method group conversion needs both Get…ID methods to take a string and return an int. The existing comparisons against int suggest they do, but I should confirm their exact signatures.

I must keep the behaviour exactly as it is. loadedID and savedID are still declared once before the loop and overwritten by int.TryParse on each pass. A value that fails to parse leaves them at 0, as today. The inner scan still does not break early, so if several items map to savedID the last one wins. When nothing matches, SelectedIndex is still set to -1. Convert.ToString on a null SelectedItem still passes an empty string to the lookup. The textBoxLastUpdated update after this stays where it is, so nothing else in the method needs to change.

A test should cover both combo boxes independently. With an untouched selection, saving a row whose ID differs should move the box to the matching item. With a user-changed selection, saving should leave it alone. A saved ID with no matching item should clear the selection to -1. I'll also check that manufacturer and rating do not affect each other, for example one changed by the user and the other not.